The aggregated value for field 14aa comes out wrong. It should total the first item of section 14 from the source sheet. Instead it picks up a cell from the end of section 13, the same row already used for the 13f figures. Totals for 14aa are therefore inflated or misattributed across combined records. They should reflect the actual 14aa input.

Each field in this accumulation block adds a value read from the vals array to the running total in r, and treats an empty string as "0". The 13-series fields take column 5 from rows up to 104, where r["13ftax"] reads vals[104, 5]. The 14-series fields take column 4 from consecutive rows: 14ab from 108, 14ac from 109, 14ad from 110. Against that pattern, 14aa reads vals[104, 4], which is row 104, the 13f row, in a different column. That is almost certainly a copy-paste slip from the 13-series lines. Following the sequence, 14aa's row is 107.

I will only correct the row index to 107 and keep column 4, the DBNull handling and the empty-string fallback as they are. Rows 105 and 106 then stay unused here. I assume they are section headers or spacing in the sheet, but the layout is worth a look to confirm that row 107 really holds 14aa. A test should feed a vals grid with distinct values at [104,4] and [107,4]. It should check that 14aa accumulates the [107,4] value and that 13ftax and 14ab are unaffected.